If the contact repository file is malformed, or a contact in it cannot be indexed, LoadContactRepositoryAsync throws after taking the repository lock and never gives the lock back. From then on, every operation that waits on that lock hangs, and the contact features freeze with no visible error. Separately, importing a speed dial entry with no label can fail when its null name is indexed. A failed load should release the lock and still surface the exception, and a speed dial without a label should import without a name index entry.

LoadContactRepositoryAsync runs on the thread pool inside Task.Run. It awaits mutex.WaitAsync() and releases the mutex by hand on each exit path. The comment above it already admits the weakness: an exception after WaitAsync leaves the lock held, for example one from deserialisation. The parsing section calls JsonConvert.DeserializeObject, walks result.Contacts, builds ContactInfo objects, creates a Jid from each person.Jid, and reads the registry setting "maxinternlength" to decide whether to call FormatPhonenumberE164. It then inserts into the name, Jid and number indexes. Any of these steps can throw. Bad JSON, a Contacts or Numbers collection that is null, and an invalid JID string are all plausible causes. If one of them throws, the single mutex.Release() at the end is skipped and the semaphore stays taken.

The obvious way out would be to convert the whole body to try/finally. But the body already releases the mutex by hand on earlier exit paths, probably the file-reading part. A finally around everything would release twice on those paths, and a SemaphoreSlim would then either throw on an over-release or let two callers in at once. So I'm wrapping only the parse-and-index block in a try with a catch that releases and rethrows, and I'm keeping the existing release after the block for the success path. Each path then releases exactly once. This leaves the earlier read section untouched, and its release logic is worth a separate look.

Setting repositoryLoaded = true and raising ContactRepositoryChanged move inside the try. On failure the repository is therefore not marked loaded and no change event fires. That seems right, because a half-parsed file should not look like a finished load. Any contacts added before the exception stay in this.contacts and the indexes, so a partial state survives. I'm not rolling that back here. A retry would add duplicates anyway, since each load assigns fresh GUID ids, as the comment notes. The exception still propagates out of Task.Run to the caller, which probably needs checking to make sure it observes the failure rather than discarding the task.

The case where json is empty and deserialisation returns null still works as before. No contacts are added, the repository is marked loaded, and the event fires.

In the speed dial import, contactInfo.Name is taken straight from speeddial.Bezeichnung and passed to InsertIndexName with no check. The contact-file path guards with IsNullOrWhiteSpace before indexing. I'm adding a null check here so a speed dial without a label is simply not name-indexed. I'm only checking for null, not whitespace, so an empty label still reaches the index as before. Whether InsertIndexName copes with an empty string probably deserves a look, but I'm not changing that behaviour now.

Tests should cover three cases. First, feed a malformed JSON file to LoadContactRepositoryAsync, confirm it throws, and confirm that a second acquire of the mutex, or another repository operation, completes instead of hanging. Second, use a contact with an invalid JID and check the same release behaviour, and also that repositoryLoaded stays false and no change event is raised. Third, a valid file should still load, set repositoryLoaded, and raise the event once. On the speed dial side, an entry with a null Bezeichnung should import without throwing and still be found by its number.